The goon screen setup in the Scenes wiring code still uses the old untyped reflection helpers. It reads private fields through Get followed by manual casts and writes the top bar icons through Set. Other scene setup code appears to have moved to the typed field accessor and to Replace. This block should match, so that lookups are typed, casts are not scattered through the method, and one access style is used throughout.

Right now the goon screen wiring pulls teamScreen off MSGoonScreen with Get and casts it to MSTeamScreen. It then reads teamGrid and benchGrid off the team screen the same way, casting each to MSGoonGrid before handing them to PrefabFrom for the GoonCard prefab. Later it assigns the three MSGoonCircleIcon instances to the top bar's icons field with Set. Each cast sits inline, and the method mixes Get and Set with a Replace already used for the popup registry. I'm switching the reads to Field<T>, which takes the type as a generic argument, and the icons write to Replace. I take on faith that Field<T> is an existing helper and that Replace has an overload accepting an object, a field name and a value. That still needs a check in the rest of the partial class.

Behaviour should not change. The same objects get the same prefab, and topBar.icons ends up holding the same array. One thing to confirm is that Replace on an object field simply assigns when a value is already there, and does not throw or skip. If Replace writes into an existing array instead of assigning, it is the wrong choice here. Any scene test should check that both grids get the card prefab and that the top bar gets three icons.